When a user cancels printing from the progress callback, the output should stop cleanly after the pages already printed. Today the check happens when the next page has already started, and it sets e.Cancel at that point. The job probably ends with an extra, likely empty page, and the stop test only looks at the first page. Cancelling before anything prints should not start a print job at all. The tests should also check that a page chosen by number from a later sheet prints on that sheet's own paper size and orientation.

Right now PrintDocument_PrintPage calls m_XlsReport.SetProgress with m_nPrintIndex + 1 as its first step. If that returns true, it sets m_bPrintStop and e.Cancel and returns without drawing. By then the print system has already started that page. Cancelling it there probably leaves an unwanted page, probably a blank one, in the output instead of ending on the last page that was drawn. The stop test only checks that pages[0] is "Alpha", so any extra page after it goes unnoticed.

I want to ask "stop?" before each page is started, not from inside it. For the first page I call SetProgress(pgPrint, 1, count) next to where m_nPrintIndex is reset, before pd.Print(). If it asks to stop, I return errPrintStop right away, so no job is created. For the pages after that, I ask at the end of PrintPage, once m_nPrintIndex has been advanced, and only while there is another page. e.HasMorePages is then false when the user asked to stop, so the document ends on the last drawn page. Each page still gets exactly one progress call with the same index and total as before. The index is m_nPrintIndex + 1 after the increment, which is the number of the page about to print. Keeping e.Cancel inside PrintPage and only making it cleaner would still start a page that nobody wants, so I am dropping that approach.

Some edge cases. With a single page, the only check is the one before Print. The code after pd.Print() that turns m_bPrintStop into errPrintStop probably still does that, but I need to check it, because m_bPrintStop is now set from SetProgress rather than from the cancel path. The stop test expects the inner call during progress to give errNowPrint and the outer result to be errPrintStop. With the new flow it should also get exactly one page, "Alpha", so I will assert that with Assert.Single.

On paper: QueryPageSettings is already hooked up and SetPrintPaper is applied from the first selected page. Nothing checks that a page from another sheet gets that sheet's settings. I will give Sheet2 A4 landscape through Page.Attr.Size(orLandscape, 100, PaperKind.A4). The page-list test will then print global page "3" and check that the single page reads "Gamma" and measures about 842 by 595 points. I use ranges of 838–845 for width and 592–598 for height, so rounding in the printer chain does not cause false failures. The copies test used page 3. I will move it to page "2", "Beta", so it keeps its job and still stays on default paper.

The Print helper also needs each page's size. I can get that by running pdfinfo with the same -f/-l range as pdftotext and reading its "size: W x H" line. Since I build the range string once, both tools always look at the same page. The helper used to default to 0 when a page had no words. Now it indexes words[0] directly. A blank page will then throw instead of passing quietly, which is the right outcome given the bug this change is about.

The tests should pin three things. A stopped print yields exactly the pages printed before the stop, with no trailing blank. A selected page from a later group comes out in its own sheet's paper size and orientation. Copies still repeat the selected page.